Many of Form1's event handlers carry designer-default names such as button10_Click, button12_Click, pageSetupToolStripMenuItem_Click and answerKeyToolStripMenuItem_Click. These names do not match the controls that fire them, so maintaining the form is confusing. The handlers should be named after their controls, while every button, menu item and key binding keeps working as it does now.

Form1 is a partial class spread over several files. Its handlers are still named from an earlier layout. The Show Answers button butUpdate2 fires button10_Click. The zoom path calls button12_Click. Page Setup (mnuPgSetup) and the Answer Key print item (mnuprtAns) use generic tool-strip names. Meanwhile answerKeyToolStripMenuItem, a different menu item, is wired to answerKeyToolStripMenuItem_Click_1. These mismatches and the _1/_2 suffixes hide which control does what. I'm renaming each handler after its control: butUpdate2_Click, butZoomIn_Click, mnuPgSetup_Click and mnuprtAns_Click. The method bodies stay the same.

Because the class is partial, method names must stay unique across all of its files. That makes the order of renames matter. answerKeyToolStripMenuItem_Click can be reused only after the existing method with that name becomes mnuprtAns_Click. In the same way, butFontCrossAns_Click can be taken only after the old method with that name moves to butFontCrossNum_Click. Every designer subscription and every direct call must follow the rename, including the Crossword cases that call button10_Click and the caller of button12_Click. Afterward I should confirm the project compiles. I also need to check that each control still fires the same behaviour as before, and the swapped font and answer-key handlers deserve the closest look.